When an affair is ended and sent to a copy recipient, that person's receive list should show it linked to the read-only View page, while affairs still waiting on them keep linking to the work page. Once the recipient opens and reads the ended affair, it should leave their to-do list, and the waiting affair should stay. This behaviour needs to be pinned down by a test.

The existing View.aspx tests only cover getData, including the error "该信息不存在可能被删除！" for a missing id. Nothing checks the copy-recipient path from start to finish. That path runs from work.aspx setData ending an affair with team "9999" and recipients "affaircc", to the link receive.aspx renders for it, to View.aspx setData marking it read. The receive list probably chooses between View.aspx and work.aspx based on whether the affair has ended. A regression there would either send a copy recipient into a work form they cannot act on, or leave a read item on their list for good. I still need to check how receive.aspx decides the link and how reading clears the recipient.

I am writing this as one scenario-style test, the same way the other tests in this file work. It drives the real pages through Site, Call and Post, instead of checking SQL state alone. The test needs a second affair, and I make it waiting by setting its recipients directly. That gives a control: after the first affair is read it must disappear, and the waiting one with the "w" subject must still be listed. Both affairs share a unique subject prefix, and the list is searched through tbx_Keyword, so other data does not interfere. The assertions match the anchor text with its closing "<", and the first two also match the exact href, so the plain subject does not also match the "w" subject.